When I edit a CT-BUS module's dialler on a panel, such as typing a new prefix on the dialler's page or changing its phone book connections, and then send to the panel, the change never reaches the module. Only the module's AD channels are sent. A fresh read shows the old values. The module's dialler options and changed phone book entries should be sent to the module's own address along with its channels, so that they survive a send and read-back.

Today AddCanali walks each present CT-BUS module and queues only its changed type-0 channels, two records each (Par 0 and 1), to the module's number. The module's Dialler and its Connessioni are never queued, so ToBeSend on them is ignored. I'll queue the dialler first with Accoda, using ScriviDialler for the module's address, InviaDiallerNP, DRV_DIALLER_FILE and index 0. Then I'll queue each changed connection with ScriviConnessione(i, Indirizzo), InviaRubricaNP, DRV_CONN_FILE and index Numero - 1. This matches the order SM_Scarico's dialler steps read them in. I'll hoist Indirizzo out of the channel loop so all three uses share it.

ScriviDialler and ScriviConnessione need an optional address. When the address belongs to a CT-BUS module they should pick that module's dialler or connections, and otherwise the panel's own. The DEFENDER record sizes differ (58 and 36 bytes), so the connection write goes through ScriviRecord with the record length. On the read side, AggiornaRubricaDaCentraleNP must take the step's ModuleAddress, or read-back connections would land in the panel's phone book. The test should type a prefix on the CT-BUS dialler's page, send, then close, reconnect and reread the panel, and assert that the prefix comes back alongside the channel event.